The backend-driven test suite has grown a set of broad end-to-end scenarios, and we want it trimmed back. In the asset-tag tests, drop the scenario that marks a tag as Serviced, pushes it, and reads the state and service history back on a fresh device. Keep the narrower unserviced-state test. The goal is a smaller suite that covers less in one pass.

Right now AssetTagServiceStateIsPushedAndReadBack does a lot in one test. It syncs the service and builds an AssetTag marked ServiceState.Serviced. It calls UpdateTagDBInfo with a description and a technician. Then it checks that the server's TagInfo row has the same id, a "Serviced" state and a non-null ServiceDateTime, and that there is exactly one ServiceHistory row with the MAC, ServicedBy and Description. After that it simulates a new device with a second SyncService call, reads the asset back through GetAssetInfo, and reloads the history through LoadServiceHistory. So it covers push, server storage, pull and history together, and any change in those paths affects it. The same trimming is happening in sibling test files: the refused-login check, the bookmark toggle scenario and the profile create/find flow.

I am deleting the whole test rather than splitting it. I leave UnservicedStateClearsTheServiceTimeAndLeavesNoHistory as it is, so the unserviced path keeps its coverage. The cost is that nothing here pins the Serviced round trip or the history row contents any longer. That should be a conscious gap. I should check whether the Data fixture, the SyncService helper or any using directives in this file become unused once this test is gone, and confirm the file still builds with only the remaining tests.